The accounting repository no longer builds against the current data model. Its VAT schedule queries, customer receipt allocation and supplier payment allocation code refer to tables, columns and navigation properties that the database context does not have. Some members are also defined twice across the repository's partial files. I want the repository to compile and run against the model as it now stands, keeping the same reports and allocation behaviour. Allocations should also be stored per invoice or GRV, so that outstanding balances and ageing reflect receipts and payments.

Today this partial of AccountingRepository is written against names the context does not expose: _db.TaxCategories, _db.ChartAccounts, _db.InventoryTransactions, _db.SupplierInvoices, _db.SupplierPayments and _db.CustomerReceipts. Journal entries are treated as having ReferenceNumber and Description, invoices as having a Customer navigation, and invoice lines as having a Product navigation. The model I am targeting has TaxRates, Accounts, StockMovements and GrvHeaders, and two allocation sets, CustomerReceiptAllocations and SupplierPaymentAllocations. Journal entries carry Reference and Memo. Control accounts are flagged with IsControlAccount rather than a ControlAccountGroup string. The cause is simply that the code has drifted from the schema, so I map each old name onto its current equivalent rather than adding shims to the context.

There are two clashes between the partials. GetVatSalesByCategoryAsync exists in another partial file as an older join-based version, and this file's GetVatTotalsFromPostedOutputLinesAsync is the one I want to keep under that interface name. I rename it here and drop the other copy. GetCustomerOutstandingInvoicesAsync here reconstructs balances by parsing journal references as Guids. Other partials carry their own outstanding and allocation readers, so I remove this version rather than keep two implementations. Those other partials are being trimmed as well, and I still need to check that exactly one definition of each interface member survives.

In the VAT output and input schedule queries I switch SelectMany to the overload with a result selector. The projection then gets both the entry and the line directly, instead of a nested Select that reaches the outer entry from inside a closure. That shape translates more predictably in EF Core. I also replace the $"JE-{e.Id}" interpolation with plain concatenation, which the provider can turn into SQL. Customer and product names in the posted-invoice projection come from correlated subqueries on _db.Customers (DisplayName) and _db.Products (Sku and Name), because those navigations are gone. If no row matches, the value falls back to an empty string.

For the allocation paths, the receipt and payment tables no longer carry a FinancialPeriodId. I derive the period from the allocation's date by finding the FinancialPeriods row whose StartDate and EndDate bracket it. When nothing matches, that yields an empty Guid on the receipt path and null on the payment path. The existing check for HasValue and Guid.Empty then falls back to the open period, as before. This lookup goes by the id passed in as receiptId or paymentId against the allocation tables. I should confirm callers pass an id that can match there, otherwise the code probably always takes the fallback. Supplier open items now key on GrvHeaders: GrvNumber stands in for the invoice number and Date is used for ordering and as-of filtering. The returned allocation DTOs take the invoice date rather than the receipt or payment date.

So that outstanding balances and ageing see a settlement, I add two private helpers. One writes a CustomerReceiptAllocationEntity per matching invoice of the customer. The other writes a SupplierPaymentAllocationEntity per matching GRV of the supplier. Each row gets a new id, the invoice number (empty if null), the paid amount and a UTC timestamp. Invoices in the map that do not belong to the given customer or supplier are skipped by the query. The helpers only add to the change tracker, so saving stays with the caller. I still need to wire their call sites and confirm the entity types live under the Sales and Purchasing entity namespaces I am importing.

Tests should pin down several things. The VAT output schedule should return posted sales lines with the reference-or-"JE-" fallback and the memo fallback for blank descriptions. Supplier outstanding should filter by GRV date against the as-of date. Allocation across several open GRVs should go oldest first. A receipt or payment with no matching allocation or period should land in the fallback open period. Each settlement helper should produce one allocation row per owned invoice and ignore foreign ones.